The quote service has to push live ticks to subscribed clients through the duplex callback, and it also has to return login results, goods properties, settlement plans, day quotes and history bars over the service. Today `QuoteTik` cannot cross the service boundary intact: its field values are held in a private dictionary. The tick, and the new result types, need to serialize completely. The second quote message kind should also get a descriptive name instead of `Quote2`.

`QuoteTik` is a plain class today. A data-contract serializer treating it as a POCO would probably carry only the public read/write properties and would drop the private `_Fields` dictionary, which holds Last, LastVolume, TotalVolume and the other values. I want the class explicitly opted in with `[DataContract]` so that I choose exactly what travels: `_Fields`, `ExchangeCode`, `GoodsCode`, `Sort`, `AtTime` and `DecimalPlace`. `Symbol` looks derived from the exchange and goods codes, since the converter round trip gives "  1AG0001", so it should not need its own member. The other properties in the class still need a look. Under opt-in, anything left unmarked silently disappears. The dictionary's values are typed `Object` but hold primitives such as decimal, int and long, which I expect the serializer to handle. I will confirm that no non-primitive value types slip in. The new result classes follow the same attribute pattern.

Separately, the enum member `Quote2` is renamed to `QuoteData`. The resolver's switch has to follow, still sharing the same header handling as `Quote`: Tag2, SessionId, Mode and Version, with the payload at offset 14. Other references to `Quote2` elsewhere need updating too. Tests should pin down the tick converter round trip through `QuoteDatagramResolver`, including the tag and the field values. Ideally they should also check that a `QuoteTik` survives a data-contract round trip with its fields intact.